Callers across the project activity use names for the save-prompt choices and shutdown options that these two enums do not define, so that code does not compile. The enums need to accept those names, map them to the existing meanings, and add the shutdown options callers rely on.

Today the first enum has only PromptUser, Force and Never. The flags enum has only Default and IgnoreFailures. Callers ask for AskUser, Save, None, DoNotSaveNVValues and DiscardChanges. On the shutdown side they ask for None, PartialSuccess, ForceShutdown, NoRestartDrives and WaitForCompletion. I won't rename the call sites. Several other enums in this area are getting the same treatment, with aliases set equal to the existing members, and doing it here keeps the values stable and leaves existing callers alone.

Most of the new names are aliases. Save maps to Force, because it means the non-volatile save. DoNotSaveNVValues, DiscardChanges and None all map to Never. The three real new options have to be distinct bits (2, 4 and 8) so they combine cleanly with IgnoreFailures. Aliases make ToString and switch statements ambiguous, so any switch over these enums, and the code that acts on the new bits, still needs a look. A test should pin each alias to its underlying value and check that the new flags don't overlap.